The view models still live under the old Alsatix root namespace even though the project is moving to Omniace. The RA30-108 channel-setting view model must join Omniace.ViewModels and use the Omniace models, modules and user controls. Otherwise it no longer lines up with the renamed code around it and the build breaks.

Today this view model declares namespace Alsatix.ViewModels. It pulls in Alsatix.Models, Alsatix.Models.ComRACentral, Alsatix.Modules and Alsatix.UserControls, and has a static import of Alsatix.Modules.ModuleRA30_108Channel. UctlChSettingRA30_108ViewModel is a partial class, and another part of it is being renamed at the same time. If this part stays in Alsatix.ViewModels, the two halves become two different types. Its base class UctlChSettingCommonViewModel and the interface IRA30_108AveragesSetting would also stop resolving once their namespaces move.

I will do a plain rename of the namespace and using directives, and leave the class body unchanged. I won't add aliases or keep a second Alsatix namespace for compatibility. That would leave duplicate types and confuse the partial split. I still need to check any fully qualified Alsatix references elsewhere, as well as XAML xmlns mappings and resource paths. The test is simply that the solution builds and the RA30-108 channel settings page still binds and loads as before.